From/to date validation here is wrong: a range whose From Date is after its To Date is not reliably rejected with "From Date should not be greater than To Date". The basic token, user, group and product checks also break when those request values arrive as non-string dynamic values.

The range check calls DateComparision(FromDate, FrmDate). But FrmDate is only Tdate reformatted as "dd-MM-yyyy", not the user's To Date. So the message about From Date exceeding To Date depends on the wrong value: an invalid range can pass, and a valid one can be flagged. The fix is to compare FromDate with ToDate, which the surrounding null check already guards. A test should pin this down. A From Date later than To Date must set isValid to false and add the message. An ordered range must not. Equal dates need a look in DateComparision.

The MFBasicDataValidation call passes queryParameters members straight through. Those are probably dynamic, so binding happens at run time and probably fails when a member is not a string. Wrapping each one in Convert.ToString hands the method plain strings. The same call pattern in the other validators gets the same treatment, so the behaviour stays consistent.